The console can tap, press keys, click named buttons and answer dialogs, but it cannot swipe. Paging through the hero or hostage carousel therefore means reaching into scene objects and moving them by hand, as the tests do now. A console user or script should be able to drag the open carousel by some number of cards, forward or back, and let it snap.

The command switch handles tap, key, click, answer, wait, look and quit. Anything else falls through to the "unknown command" message, which also lists the usage. Today the tests carry their own Swipe helper. It measures one card as the x distance between the content's first two children and shifts the content by that amount times a fraction, and the carousel's own code then snaps. I'll move exactly that into the console as "swipe N", parsing N with the existing invariant-culture F. Then scripts and tests run it the same way they run every other command.

The command can't know which screen is up, so I'll scan the MonoBehaviours for an active TG_ContentScroll or TG_ContentScrollHostage and take the one found. If there is none, or it has fewer than two children, it returns "no carousel", because a card width needs two children. After the move I call Host.Step() so the snap can start. The usage text has to mention swipe N. The tests should show that fractional and negative values land on the expected page, for example 0.8 forward to Blaze, -1.2 back to Runner, and 1 on the hostage screen.